The internal chart-axis property that stores where the other axis crosses is named as if it were the axis unit. The name misleads anyone reading the drop-bar, pseudo-bar and axis-crossing code. Give it a name that says it is the crossing value, with no change in rendering.

On TAxisInfo, ScaledUnit is not a unit at all. The axis setup code fills it from catAxis.CrossValue, or sets it to 0. In this file it gives the axisPosition for pseudo-bars on the categories axis. It also sets the baseline passed to AddDashes for drop bars, through valueView.Top + (ScaledMax − ScaledUnit) * height / (ScaledMax − ScaledMin). The axis-placement code uses it in relPos2 to find where the other axis crosses. A reader who sees "Unit" could think major or minor unit spacing, which really lives elsewhere, and "fix" these formulas the wrong way.

I'll rename the property to ScaledCrossesAt, which fits CrossesAtMax beside it. I won't add a second property or alias, because two names for one value would bring the confusion back. This is a pure rename. Every reader and writer must move together: the declaration, both assignments, relPos2, and both uses here. It is internal, so outside callers should not be affected, but I still need to check for string-based references. A test should show that charts with drop bars and custom crossing values render exactly as before.